The painting tutorial's arrow points to the wrong place. It assumes the player picks up the gun first and then looks for paint, but the real flow is to take the bucket of the car's colour and then the gun. The arrow should point at the matching bucket, then the gun, then the car, so the tutorial matches how painting actually works.

Today FindToolBench checks whether the player's ToolType is PaintGunWithoutColor. If so it looks only at buckets, otherwise only at non-bucket benches. UpdateCurrentTarget only searches for a bench when the tool is not PaintGunWithColor. This models a gun-then-paint order. In the game the worker takes a bucket and then switches to the gun bench, so an empty hand gets sent to the gun, and the colour the car asks for is ignored. With several buckets the arrow can pick the wrong one.

My plan is to stop relying on ToolType. I will walk the benches in order and take the first one IsUsable for the player. A bucket counts only if its PaintColor equals _lane.CurrentCar.Data.PaintingRequested. This probably depends on IsUsable being false for the gun while the hand is empty and false for buckets once one is held, which I still need to check. UpdateCurrentTarget should aim at the car once CurrentToolBench is a PaintGunToolBench. A test with benches ordered red bucket, blue bucket, gun and a blue car should show the arrow going to the blue bucket, then the gun, then the car, and the tutorial finishing after painting. The test fixtures need to be reachable for that, and the worker needs to be able to be the player.